The listing of user accounts with their department and company names fails: the database rejects the query because of an ambiguous column name instead of returning rows. The list should load and report each account's own ID so that views and edits act on the right record.

The query selects from the table named by sTableName as A and inner-joins S_SkyDepartment B on A.sSkyDID=B.iID and S_SkyCorporation C on A.sSkyCID=C.iID. B and C both have an iID column, and A probably does too, so the bare iID at the end of the select list cannot be resolved and the statement errors. Even if a database picked a column on its own, the caller needs the account's ID, not the department's or company's. Qualifying it as A.iID says which one is meant.

I could alias every column, but the other names (sUserName, sDName, sCollgeName, sState and so on) currently resolve, so I only fix the one that breaks. Whether sState or the other state columns also exist in B or C still needs a look. The sWBUser expression stays as it is. A test should insert an account whose ID differs from its department's and company's IDs, then check that the list loads and that the row's iID is the account's own ID.